The sniper warning in the upgrade screen fires based on how many levels are unlocked, not on the level the player is actually entering. It should appear only when the current level is level 5. Also, in the branch that hides purchase buttons, the assault YouTube and buy buttons stay visible while the sniper ones are hidden, so the screen looks inconsistent.

Check_Warn currently tests StaticVariables.mi_UnlockedLevels == 5 before reading strUnlockedSnipers and checking whether charArray[1] is '1'. Unlocked levels only say how far the player has progressed. A player who has reached level 5 but replays an earlier level still gets the warning. A player past level 5 who goes back to level 5 never sees it. The check is about which level is about to be played, so the right test is mi_CurrentLevel == 5. I still need to confirm that mi_CurrentLevel is set before Check_Warn runs, because otherwise it could hold a stale value.

In the else branch, a comment says only mg_BtnYoutube_S and mg_BtnBuy_S are hidden and the assault ones keep their previous state. That is exactly how the assault buttons end up left over on screen. I will also hide mg_BtnYoutube_A and mg_BtnBuy_A and drop the outdated comment. A test should cover two things. The warning should show for current level 5 regardless of how many levels are unlocked. After the else path runs, both sets of buttons should be inactive.